The changelog manager lists movelogs and work changelogs with task, date and change details, but neither kind of entry says who made the change, so a reviewer cannot tell which team member moved a task or changed its story points or estimation. Each entry should show the author's full name, or stay blank if that user no longer exists. The manager should also offer a single command that clears every changelog at once, next to the existing delete-all commands for movelogs and for work changelogs.

The manager builds one item view model per record. Work changelog items (from `rwc`) get Id, TaskName, Date and formatted story point and estimation changes. Movelog items (from `tml`) get Action, TaskName, AfterMoveState, Date and a per-item delete command. Both records carry a `UserId` Guid, but it is never turned into anything shown. Where the manager view model is created, only CloseManagerCommand, DeleteAllMovelogs and DeleteAllWorkChangelogs are wired, so there is no way to clear both kinds at once.

I will add one private helper that takes the object context and a user id. It looks the user up through `context.GetRepository<User>()`, using the same Find and FirstOrDefault pattern used elsewhere, and returns "Firstname Lastname". If the user is missing it returns an empty string, so a deleted account does not throw or show "null". Both item builders already have `context` available, so each sets `UserName` from the helper. One lookup per row is fine for a changelog list. Caching the users would only pay off with much larger lists. The item view models need a `UserName` property and the view needs a column bound to it. The manager view model needs a `DeleteAllChangelogs` command property, and this file needs an `ExecuteDeleteAllChangelogs` method that probably does the work of both existing delete-all routines and then refreshes the lists. All of that still needs a look.

Tests should check that a known user id yields "First Last" for both item kinds and that an unknown id yields an empty string. They should also check that the new command empties both movelogs and work changelogs.